Running the 50-ohm calibration goes wrong because the sweep is sized for more points than the calibration tables and the calibration file hold. Calibration should measure, store and reload exactly as many points as those tables have room for, and then finish normally.

Today numberOfCalPoints is 0x3e8, which is 1000. The two 50-ohm tables, fiftyOhmsGainCalValues and fiftyOhmsPhaseCalValues, have only 200 entries each. The field's own comment says that any loop bounded by numberOfCalPoints must stay inside the array it indexes. A loop running to 1000 over a 200-entry table breaks that rule, so the calibration probably stops with an out-of-range error before it finishes. calValueFrequency has room for 2000 entries, so it fits either bound.

I could grow the 50-ohm tables to 1000 instead. But the calibration file holds one point per table entry, and the sweep measures one point per entry, so 200 is the real size. Lowering the count to 200 keeps the sweep, the tables and the file in agreement. I am rewriting the comment to say this. The code that lowers the calibration flags once the sweep returns still needs a look, because that step only makes sense if the sweep now finishes. A test should run a calibration and check that it completes with 200 gain and phase values. It should also save and reload the file and confirm that both tables come back fully filled.